On the TAMS token verify screen, the list returned by GetList does not show who verified a shift token or when. After a float is verified through UpdateTokenVerify, the verifier and the verification time should come back with the shift in the list, for example "admin" as ShiftTokenVerifiedBy. Without this, operators cannot confirm from the list that a token was verified or by whom. The JSON field names the page already reads should stay the same.

Both queries in this controller that read laneoperationshift select os.ShiftTokenVerifiedBy and os.TokenVerifedDateTime: the list query and the narrower query further down that looks up a single shift. The verification data is probably not stored under those column names. The verify step likely writes it to TokenVerifiedBy and VerifiedDateTime, so the list never shows who verified a token or when. I still need to check the schema and the update statement to be sure which columns hold the values.

I'll point both queries at TokenVerifiedBy and VerifiedDateTime and alias them back to 'ShiftTokenVerifiedBy' and 'TokenVerifedDateTime', keeping the misspelling. That way whatever maps these rows, and the JSON the view consumes, keeps the same property names. Renaming the model properties and the front end would touch much more for no gain. Both queries need the fix, because they read the same table and would otherwise disagree. The existing test posts UpdateTokenVerify for tc615 and checks ShiftTokenNo in the database. I'll add a check after it that calls GetList again and asserts that the tc615 row carries ShiftTokenVerifiedBy "admin", matched within the same JSON object. Rows that were never verified should still come back, probably with null in those fields.